The entity-level tests for UserLogin password hashing and for the Tour metadata validation rules sit in the database test file, in their own UserLoginTests class, even though neither needs a database context. They belong with the other entity rule tests. The database test file should also check that every table set of the context can be loaded, so that a broken mapping fails fast.

Two tests sit in a separate UserLoginTests class next to DatabaseTests. One covers the 8-character password from GeneratePassword and ValidatePassword, and reads the non-public Password property by reflection. The other registers AssociatedMetadataTypeTypeDescriptionProvider for Tour and checks that a Tour missing its Code, with a 201-character Summary, fails validation on both members. Neither test opens Database.Context(), so they are pure entity rules. I am moving them verbatim into EntityRulesTests instead of keeping a second class, which keeps the database file about database behaviour. Moving them means bringing the System.ComponentModel, DataAnnotations and Reflection usings into the entity test file. The fully qualified System.Reflection.BindingFlags then shortens to BindingFlags.

In the database file the ComponentModel usings go away, but System.Reflection is added as a using because I am adding EverySetOfTheContextLoads. That test invokes the non-public static Database.TestTables inside a context, so each mapped set is queried once. It relies on TestTables existing with that name, being static, and taking no arguments, which still needs a check. The transparent TypeDescriptor registration is global, so running it again from another class is harmless.